The method that builds the sample ranklist data stores its ArrayList in a local variable and only returns it after a blank line. The variable adds nothing. It should return the list directly, so the sample-data code is shorter and easier to read, and callers see exactly the same data.

Right now the method builds nine RanklistData entries, t_ranklistInfor1 through t_ranklistInfor9. The last two I can see are both ("小王", "psu", "2841"). It puts them into an ArrayList through a collection initializer, assigns that list to t_ranklists, and returns t_ranklists on a separate line. The local is never read or changed between the assignment and the return, so it is only noise.

I'll return the initializer expression directly. The order and contents of the list stay the same, and so does the ArrayList return type, so callers should not notice any difference. I won't rework the repeated entries or switch to a generic list. That would change the return type and could break whatever consumes this data. A quick check that the returned list still has nine entries in the same order is enough to confirm nothing changed.